When a user switches a floor or ceiling to the 2D view, they only get the plain plan view. They cannot divide that surface into regions from there. Choosing 2D on a floor or ceiling should open its top-down region edit. Finishing that edit, or leaving hard fitting, should bring back the normal view. The goods lookup also has its address hardcoded and should use the shared URL setting.

Right now the m_2d entry in actionDic only calls UModelerEditor.SwichView(polygonInfo) and then closes the UITools window. Floors and ceilings get the same generic plan view as every other surface, so region editing is never started from this path. I'll add a check on the tags: if polygonInfo carries "FLOOR" or "roof", it calls EditRegion.Edit on its GameObject right after the view switch. Other surfaces keep the current behaviour. Edit looks up the existing region by object name and creates a new one if the stored entry belongs to a different object, for example a surface rebuilt under the same name. It then activates the region and wires up the editor button. I'll still close the tools window afterwards.

Region editing cuts the camera culling mask down to the edit layer. So EditRegion has to save the old mask in InitCamera and restore it in Done, but only while the edit is active. If a region edit is still open when UIHardFitting leaves, it has to finish it before HouseDeco.UnInitialize, or the plan stays hidden. Separately, the getguid request in the coroutine should build its URL from IUrl._instance.getguid instead of a literal host.

A test should pin down three things. Choosing 2D on a floor and on a roof starts an edit, and on a wall it does not. Choosing 2D twice on the same surface reuses the same region. The culling mask after Done matches the mask before the edit.